In GameDataManager, the Base64Decode and Base64Encode helpers declare their encoder with the fully qualified System.Text.ASCIIEncoding type, while the constructor next to it uses the short name. This mix is inconsistent and noisy. Both helpers should use the short name, with behaviour left exactly as it is.

Base64Decode turns the input with Convert.FromBase64String into bytes and decodes them with an ASCIIEncoding. Base64Encode gets the ASCII bytes of the string and passes them to Convert.ToBase64String. In each method the local variable is declared as System.Text.ASCIIEncoding, but the constructor call on the same line is the bare new ASCIIEncoding(). The bare name can only compile if System.Text is already imported in this file, so the full prefix on the declaration does nothing and just makes the two halves of the line disagree.

I'll drop the System.Text prefix from the declaration in both helpers so they match the constructor. I'm keeping the explicit type instead of switching to var, and I'm not changing the encoding logic. The resolved type is the same, so the output is byte-for-byte identical, and nothing else needs to change. The behaviour to pin down is a round trip: encoding and then decoding an ASCII string should return the original string, both before and after the cleanup.